The sand-stream trail code keeps the path parameter of the trailing end of the stream in a variable called `c0`. That name says nothing about what the value is, so it is hard to follow how the drain pulls the trail closed, how the hide threshold is tested, and how mesh vertices and grain spawns are spread along the visible span. Please give this value a name that says it is the tail position along the path. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the mod.

Right now `c0` starts as `Mathf.Max(0f, u - len)`, which is the head position `u` minus the trail length, floored at zero. During the drain it is lerped toward 1 by `deplete * deplete`, so the tail catches up to the head. When `u - c0 < 0.004f` the mesh renderer is switched off and the method returns early. Otherwise the ribbon vertices are placed with `Mathf.Lerp(c0, u, f)` and grains spawn at `Random.Range(c0, u)`. In every one of these uses the value is the tail end of the visible stretch along the path, so I'll call it `tail`. Calling it "start" would also fit, but it could be mixed up with `startU`, which is where the head eases from.

This is a rename only. Every use in the method has to change together: the initial clamp, the drain lerp, the visibility check, the vertex loop and the grain sampling. No arithmetic changes. I'll confirm there is no other `tail` in scope that the new name could shadow. The other files in this cleanup make similar local renames, and none of them touch this variable.

Since nothing should change, a test would capture the output for a fixed elapsed time and seed before and after the rename and expect it to match. It should check the vertex positions, whether the renderer is enabled, and the grain spawn range. It should include three cases: before the drain starts, partway through the drain, and just below the 0.004 threshold where the renderer is turned off.